When a barcode or search matches several items, the POS sale screen opens a selection dialog. When an unknown item is entered while online, it opens a new-item dialog. Neither dialog is disposed after it closes. Each scan leaves window handles and resources behind until garbage collection runs, and a busy till slowly accumulates them. Both dialogs should be cleaned up as soon as they close.

In the item search code, two modal forms are created with new and shown with ShowDialog: FrmSaleSelItem, used when Items.Count > 1 to pick a row id, and FrmNewItemInfo, built from bi_Itemparam.sechkey when SysPara.Net is true. A form shown through ShowDialog is not disposed when it closes, so each one keeps its handle and controls until the finalizer gets to it. On a POS that scans all day, that is a steady leak. The fix is to put each form in a using block, so Dispose runs on every exit path. That includes the early return when the selection dialog is cancelled, which a manual Dispose call at the end would miss.

Reading iSelItemId after ShowDialog but before the block ends is still valid, because the form is not yet disposed. The nested SechItem call for the new-item case stays inside the using block. That keeps the dialog alive during the re-search, which is harmless and keeps the flow unchanged. TopMost and StartPosition are still set before the dialog is shown. The behaviour a test should pin down is this: picking, cancelling and adding an item all work as before, and the forms report IsDisposed afterwards.